The watcher code no longer compiles because its references to the mapped-drive status enum, written as `Enums.MappedDriveType`, do not resolve anymore. It has to build again. The workspace check-in status it reports (local, cloud with check-in, cloud without) must stay exactly as it is today.

The watcher sets `AppInfo.Instance.CurrentWorkspaceCheckinStatus` in two places. When it stops watching, it resets the status to `Local`. When it starts, it picks `CloudCheckinRequired` or `CloudNoCheckinRequired` based on `SharePointCheckInRequired`, which comes from `Workspace.RequireCheckin` on the first root project path. Both places qualify the enum as `Enums.MappedDriveType`. From inside `Fennedor.Reactiv.Watcher`, that prefix probably no longer leads to where `MappedDriveType` actually lives. Related code is being tidied at the same time: usings are trimmed, and the tab check now names `Fennedor.Reactiv.Enums.WorkspaceTabEnum` in full. That suggests the enum locations are settled, and `MappedDriveType` is meant to be referenced directly.

I will drop the `Enums.` prefix and use `MappedDriveType` as-is, rather than spelling out a long namespace. I still need to confirm that a matching using directive is in scope in this file, and that no other `MappedDriveType` makes the name ambiguous. The logic itself stays the same. A test should pin down three things: the status reads `Local` after the watcher stops, and it reads each of the two cloud values when check-in is or is not required.